The appointment control still hard-codes 125 as the extra height of the expanded calendar. This happens both where the calendar is expanded and where the timeline height is computed. The value should be defined once and shared, so the two places cannot drift apart when the calendar layout changes.

In this file the literal 125 appears twice. When the calendar is not expanded, `this.Height` grows by 125 before the calendar collapses again. The timeline height is computed as height minus 125 minus 25 minus 24. Both uses describe the same quantity, the extra height of the expanded calendar. If someone edits one and not the other, the timeline and the window size stop agreeing. The same cleanup is going on elsewhere: widths and entry heights are moving onto `ListViewConstants`, `CalendarConstants` and `TimelineConstants`. So I'll use an `AppointmentConstants` value for this height instead of keeping a local field.

I'm leaving the 25 and 24 literals alone for now, because they describe other parts of the layout. The existing comment explains them and its worked example still holds: 375 gives 201. I need to confirm the constant is 125, or the window height and timeline height will both shift. A test should check that expanding from collapsed adds the same amount that the timeline calculation subtracts, and that a height of 375 still gives a timeline height of 201.